The analysis storage code stops compiling once the server implementation moves into the consolidated BrimeTor.Servers.Implementation namespaces. The metadata injector's options now take arguments named for what they actually do: fixing stage tilt values, updating detector identifiers, and carrying the STEM segment name. A sibling Logging namespace also now exists alongside the Logging class. The storage code needs to build again with exactly the same behaviour, and its comments should describe the options in the new terms.

Today ConvertEdsMetadata and the segment-options builder construct MetadataInjectorOptions with the named arguments shouldInjectOrcalCompatibleMetadata, shouldChangeNamespace and segmentName. For EDS metadata, and for a null segment, the first flag is false, the second is null and the name is null. For a real segment, the name comes from scanningSegmentNameConverter.ConvertMultiSegmentName, and the flag comes from a constant that is also false. The options type probably now names its parameters fixStageTiltValues, updateDetectorIdentifiers and stemSegmentName, so these named-argument calls no longer bind.

I am only renaming the named arguments and passing the same values in the same positions. The false flags stay false, the null stays null, and the converted segment name still goes into the third slot. A named argument maps one to one, so no behaviour changes. I rewrite the two comments because they refer to the old concepts, "compatible-metadata injection" and "namespace", which would now mislead. The local constant injectSegmentSpecificOrcalCompatibleMetadata and the variable newNamespace keep their names. Renaming them is cosmetic and can wait.

The Logger property resolves the bare Logging to the class, but a BrimeTor.Servers.Implementation.Logging namespace now exists, and from inside this namespace that is probably what the compiler finds first. Fully qualifying it as BrimeTor.Common.CSharp.Logging.Loggers removes the ambiguity. Other files in the move need the same fix. A test should pin down that EDS metadata and the null-segment case get a false tilt fix and null identifiers and segment name, and that a real segment passes its converted name as the STEM segment name.